The Game16Item3 bet panel calls UIGame40Root methods by names the root no longer provides: the odds lookup, tip hiding, title-state update, total-amount update and input clearing. Sibling item scripts for this game are being moved to the root's current method names at the same time. Until Game16Item3 follows, the project won't compile, and the panel can't fill in the odds for codes 601 and 602, clear its selection, or update the bet header. The panel should keep working exactly as it does now, using the root's current API.

Game16Item3 depends on the UIGame40Root singleton in six places. UpdateOdds and UpdateMsg look up the config entries for codes 601 and 602 in category 8. Each one casts the odds to int and writes it into oddsT[0] and oddsT[1] through WriteAllCoinData.WritedibetOdds. CleanAll and CleanAllBetData hide the tip, zero betType and call ResetBetType. The two toggle handlers work the same way. Deselecting hides the tip and zeroes betType and odds. Selecting sets betType from 601 plus typeLast, parses the odds back out of the label, then asks the root to refresh the title state, refresh the total for curItemId, and clear the input.

The break comes from the names. The sibling scripts Game16Item2, Game16Item4 and Game16Item5 are all moving to new names on the root. GetConfigData becomes hku, HidTip becomes hjp, SetTitleState becomes hjx, SetTotleAmount becomes hjr and ClearInput becomes hjo. The root class itself probably drops the old names, since every caller is moving. Any script still using the old names stops compiling, and Game16Item3 is one of them. The new names are short and unclear, but they are what the root exposes, so the callers have to use them.

I'll map each call one-to-one. I could instead add forwarding methods under the old names on UIGame40Root, and the call sites show that would work. But that leaves two names per operation, and the sibling scripts are already dropping the old ones. Keeping one convention across all the item scripts is simpler to maintain. It also gives the compiler a clear error for any call site I miss.

The arguments and call order need to stay exactly as they are. The odds lookups still take (601, 8) and (602, 8), and oddsT[0] still pairs with 601 while oddsT[1] pairs with 602. The existing comment relies on that pairing to match the button order. hku must be called with the code first and the category second, the same order GetConfigData uses today, and its result must still expose odds. hjr must take curItemId just as SetTotleAmount does. On select, the three root calls must keep their sequence: title state, then total amount, then clearing the input. Nothing else in the handlers changes. That covers the typeLast bookkeeping, the Image child toggling, betType arithmetic and the float.Parse of the label.

Beyond this file, the other Game16Item scripts need the same treatment, and some of them are not finished yet. Further down in Item4 and Item5 the select branches still need their root calls updated. I also need to search the whole project for any remaining references to the old root method names, including UI event bindings that might call them by string. A string-based reference would not fail to compile, so it would only surface at runtime.

A test should first check that the project builds. Then, with a room loaded, the two odds labels on this panel should show the integer odds configured for 601 and 602 in category 8. Selecting a button should set betType to 601 or 602, update the title state and total amount, and empty the input. Deselecting it, or calling CleanAll or CleanAllBetData, should hide the tip and leave betType at 0.